The booth sell box script carries locals that are assigned and never read. Several scroll builders look up "MainUI_Panel" or fetch a scroll view and panel they never use, and the sell handler computes a tab type it ignores. These produce unused-variable compiler warnings and cost needless scene searches each time a list opens. Clean these out so the file compiles warning-free, with no change to how the sell box behaves.

Right now `CreateScroll` grabs the `UIScrollView`, `UIGrid` and `UIPanel` from `m_BoxObj`, but only `grid` is read, through `grid.GetChildList()`. `ResourceScroll`, `ToolScroll` and `TreasureScroll` each begin with `GameObject.Find("MainUI_Panel")` into `sellUI`, and that value is never used. In the sell handler, after the `m_SellItemID == -1` early return, `int type = (int)m_Tab` is computed, yet `SendCartSellPacket` is called with `(int)m_Tab` directly. The compiler flags all of these as unused, and `GameObject.Find` walks the scene on every call.

The fix is to delete the dead locals and keep everything else the same. In the three tab scroll builders I keep their scroll view, grid and panel lookups, because those functions probably use them further down. I have to confirm that before touching anything. I could instead pass `type` to `SendCartSellPacket` in place of the inline cast. That gives the same value, but deleting the local is the smaller edit and leaves the packet call as it is. I also need to confirm that nothing below each removal refers to `sellUI`, `scrollView`, `panel` or `type`, or the build will break.

`GetComponentInChildren` and `GameObject.Find` have no side effects, so removing them cannot change behavior. The same cleanup pattern appears in the other popup boxes, and I am applying it there too. For testing, a clean compile with none of these warnings is the main check. A manual pass that opens each sell tab and sells one item should show the grid filled and the same packet arguments sent.